Several test classes in the TiProg UI tests each have their own way of finding Mono's message box, answering it and reading its text. Some match the form by type name, some by full name, some press a button by its caption. None of them waits for the box to actually close before the test goes on. The tests should share one consistent way to answer a message box, so a box that is still closing cannot race the next step of a test.

Right now this test file finds the message box with WaitForWindow(IsMessageBox), which matches on the full name "System.Windows.Forms.MessageBox+MessageBoxForm". It then sets DialogResult through OnUI and carries on at once. The other test classes differ. One has a private Answer helper that looks in Application.OpenForms for a visible form of that type and reads msgbox_text by reflection. Another has WaitForMessageBox and Press, which clicks a button by its "OK" or "Cancel" caption. Any test that continues straight after setting DialogResult can run its next assertion or action while the box is still open. I suspect that is why these waits behave unevenly.

I'll put one AnswerMessageBox(DialogResult, milliseconds = 15000) on the app fixture, next to WaitFor and OnUI. It waits for a visible MessageBoxForm, sets the result, reads msgbox_text, then waits until the box is no longer Visible before returning the text. Setting DialogResult is better than pressing a button by caption, because captions could be translated. With this in place, IsMessageBox here is no longer used, so I'll delete it. The cancel-on-double-click test and the About box's copy-info step then each need one call. I'll check that WaitForWindow is still used elsewhere before touching it. The tests should pin down that after the answer the state is still OperationInProgress, and that the clipboard report is read only once the box has gone.